Several callbacks that callers register on the managed wrappers never reach managed code. Today the native side has nothing to call for these: a render area's post-render callback, a material editor's material-changed callback, a collision manager's filter, a scene manager's render callback (for example one set with SetRenderCallback), an offscreen tile observer set with SetTileObserver, and a SEG-Y reader's scan progress. Each should call the caller's managed code with the right wrapper objects and pass its answer back to the native code. Without this, redraw hooks, collision filtering, tiled offscreen rendering and progress reporting quietly do nothing.

The shared callback class already holds a set of static marshal_cb_* entry points that the native library calls with raw pointers. Examples are marshal_cb_add_triangle_callbacks, marshal_cb_add_abort_callback, the LDM load and monitoring hooks, and marshal_cb_do_collider_callback. Each one turns the userData pointer or the native object pointer back into a managed object and calls into it. For the six callback kinds in this task there is no such entry point, so a registration on the managed side has nothing to call through to.

I'm adding one entry point per kind, with signatures that match the native callback types. Those that return a native boolean return int, 1 or 0. The tile observer callback returns the managed AbortCodes value cast to int. Native pointers to objects are turned into wrappers through PanObjectManager.GetManagedObjectFor: the collision filter's two SoPath pointers, the SoOffscreenRenderer, and the SoMaterial. That way the caller gets the same wrapper it already holds. The tests check this with Assert.Same on the renderer and the scene manager. The SoOffscreenTileProperty arrives as a pointer and I dereference it into the managed struct.

The existing callbacks show two ways to find the managed target. The heavier one takes Monitor.TryEnter on PanReferenceManager.Instance, checks ContainsWeakReference, checks IsAllocated, and swallows exceptions. I use it for the material-changed callback, because an editor window can probably be torn down while native code still fires. Monitor.Exit runs only after a successful TryEnter, and a failed TryEnter simply skips the call. For the render area, collision manager, scene manager and tile observer I use GCHandle.FromIntPtr(...).Target with an "as" cast and a null check. These objects hand their own handle as userData when they register, so the lighter form is enough. A null target returns 0, or does nothing for the void render callback. The SEG-Y scan callback works differently: it resolves the reader from the native reader pointer, not from userData, and returns the reader's InvokeSegyProgressCB result as int.

This only works if the managed classes expose what these entry points call: InvokePostRenderCallback, InvokeMaterialChangedCallback, InvokeFilterCallback, InvokeRenderCallback, InvokeSegyProgressCB, and a public TileUpdated on SoOffscreenTileObserver. Each setter also has to register the matching delegate with the native side, pin or allocate a GCHandle, and pass it as userData. I still need to check those classes and the delegate declarations and keep them in step. I also need to check that the handles are freed when a callback is replaced or removed.

Edge cases: a callback can fire after its handle is freed or the target is collected, which is what the null checks cover. For the filter, the two path wrappers must be built on each call and not cached. An exception thrown in managed code under the weak-reference path must not unwind into native frames. I keep the existing try/catch shape for that.

The tests should pin down observable behaviour. A scene manager redraw must call the render callback with the same manager and the caller's user data (7 in the test). An offscreen render must give the tile observer the same renderer and a tile count of 1, and must still honour an abort callback with the caller's values. A collision manager must hand its filter the object path when a watched transform changes. A SEG-Y reader must report its scan progress through its managed callback.